Many data-access classes carry their own private copy of the same serial-number logic: the highest-id row's "Table-n" becomes "Table-(n+1)", an empty table gives "Table-1", and any failure gives "return_error". The copies should live in one place so they cannot drift apart.

In this class, getNewBhKcChangeRec and getNewBhKuCun go through a private newBh(table). It runs "select top 1 bh from <table> order by id desc", splits the bh on '-', and adds one to the second part. It returns "<table>-1" when the result is null or has no rows, and "return_error" on any exception. The Item, RuKuRec, ZengSongRuKu, YuFuKuan, YingShouKuan and Vip data-access classes have nearly identical bodies. DiaoBoRec differs: it passes its own SQL and a separate prefix. A fix made in one copy would miss the others.

I'll move the logic into one helper, probably on BaseDal, since VipAccDal inherits from it and other classes hold a dal instance. The helper has two overloads: one takes a table name, the other takes a custom query plus a prefix, which DiaoBoRec needs. Every caller then delegates to it, and the private copies go away, including the remaining classes not yet looked at. The results must stay the same. A test should check that an empty table gives "KuCun-1", that "KuCun-5" in the latest row gives "KuCun-6", and that a bh without a numeric part after '-' still yields "return_error".